On Binance, removing a margin instrument from the watched list leaves its ticker, trade and order-book streams open. Spot, futures and coin-M instruments unsubscribe correctly, but "Binance (Margin)" symbols keep their socket subscriptions. These orphaned streams keep consuming connection slots and pushing updates for instruments nobody watches. Taking a margin instrument out through the wrapper's public-channel unsubscribe should close all three of its streams, just as it does for the other markets. A test should cover this.

The ticker and trade unsubscribe paths in the Binance socket try to include margin in the spot filter. They compare ClassCode against `Binance({TypeMarket.Margin})` with no space, while the rest of the code uses "Binance (Margin)". The doc comment even notes the mismatch. So margin symbols never match and are skipped. Fixing the string alone would not help. The spot branch reads `_dictionarySpotTickerUpdated[symbol.Symbol]` and the trade equivalent with an indexer. Margin ids probably live in `_dictionaryMarginTickerUpdated` and `_dictionaryMarginTradesUpdated`, so that lookup would fail or close the wrong stream.

I'll drop margin from the spot filters and add a separate margin loop. It will TryRemove the symbol from the margin dictionary and unsubscribe the id it gets back. Using TryRemove means a margin symbol that was never subscribed is skipped quietly rather than throwing. The removal and the id lookup also happen in one step. I'll trim the outdated comment too. The order-book unsubscribe probably has the same spaceless margin check and needs the same treatment, so I still need to look at it.

For the test, BinanceSocket's and BinanceWrapper's constructors read the WPF LanguageModel. So I'll create both uninitialized and then set the private `_binanceSocketClient`, the buffers and the thread-safe collections. The test subscribes one "Binance (Margin)" symbol to ticker, trades and book, and asserts CurrentSubscriptions is 3. It then calls `UnSubscribePublicChannel` and asserts 0. That pins down that all three margin streams are actually closed through the public path.